The code that reads the seat address, delivery address and registration list out of the JSON response still casts the parsed document to JToken before every lookup. That clutters the parser. The lookups should read directly off the document, and the XML written to Answer must not change.

Right now the method reaches three sections of the response: "sidlo", "adresaDorucovaci" and "seznamRegistraci". Each time it first wraps `json` in a `(JToken)` cast and then calls `SelectToken`. The cast only makes sense if `json` is held under a weaker static type, such as object or dynamic. I still need to check how `json` is declared where it is parsed. If it is not already a JToken or JObject, I should declare it as one so the compiler binds `SelectToken` statically. Simply dropping the cast on a dynamic variable would move that call into runtime dispatch, which is a worse outcome than leaving the cast in place.

Once `json` is statically a JToken-derived type, the casts become redundant and can go. All three lookups stay null-checked. `StatniSprava_Adresa` and `WriteJsonToXmlString` receive the same tokens as before. Any other spots that cast or use `json` dynamically probably need the same treatment, so I'll search for them. A test should feed a sample response with all three sections, then one with each section missing, and check that the resulting XML is identical.